Several simulation results are wrong. When more than one regression parameter has a user function, only the first is evaluated and the rest keep their plain values. Blends built from a feedstock given by PINA analysis do not get its full 128-component analysis. Inputs from the PINA characterisation leak into the cracking run that follows. Component maxima and counts from an earlier case carry over and perturb components that the current feeds do not contain. A temporary log file is also left behind. Each case should depend only on its own settings.

When the run inputs are built, `functionParamIndex` is declared once, outside the loop over runs. It is set to the first parameter index that reaches the `else if` branch, and `Function.Equation` is set there. After that, every run evaluates only that one parameter. A second parameter with a `UserFunction`, for example STEAM and POUT both derived from FLOWR, is never computed. I'll replace the single index with a loop over all parameters in row order. It skips any parameter whose `UserFunction` is empty, and it sets `Function.Equation` and `CallbackData` for each of the others. Going in order matters because `ArithmeticValue` reads `_inputs` as filled so far. A function can then use the plain parameters and any derived parameter to its left. I'll update the doc comment on `ArithmeticValue` to say this. I could precompute a list of function parameters once, but the row loop is simpler and keeps the evaluation order obvious.

The `_spyro.Clear()` call in the run method comes before `RunPinaToFullConversion`. The conversion then sets its own inputs, including `CalcMode` -1, and the existing comment assumes the cracking inputs overwrite all of them. They don't all get overwritten. I'll move the clear to after the conversion. The conversion will also clear right after `CreateSpyro`, so it doesn't start from inputs left by an earlier cracking run. Clearing in both places keeps each step independent of what ran before it.

For blends, `DoSimulation` builds blended feedstocks from the feedstocks in the case. A feedstock characterised by PINA only gets its full analysis when a primary run converts it. With `IgnorePrimaryFeedstocks` set, or before the primary run has happened, the blend sees no full analysis. Before the blends are used, I'll loop over every feedstock of every type in `simCase.FurnaceType.FeedstockTypes` and call `RunPinaToFullConversion`. This happens only when blends exist, and either the blend model is not `Absolute` or the feedstock is named in `FeedstockNames`. That matches which feedstocks each model actually draws on. I still need to check that `RunPinaToFullConversion` does nothing harmful for a feedstock that isn't PINA-characterised. The run method guards on `CharacterisationType`, but this new call site doesn't.

`_componentCount` and `_componentMaxima` are filled by `AddFeedstockToMaxima` and are never reset. A second `DoSimulation` on the same wrapper therefore inherits the limits from the first. A butane case followed by an ethane case would perturb NC4H10. I'll clear both arrays at the start of `DoSimulation`, next to the resets of `_failCount`, `_runCount` and `_skippedFSCount`, and correct the summary comment, which currently says the counts accumulate.

A log file read near the end of processing is left on disk. I'll delete it inside the existing try, after it has been processed, so that a failure to delete goes to the existing catch.

The tests should pin these down. Give both STEAM and POUT user functions of FLOWR and check that both values change with FLOWR across the runs. Run an Absolute 50/50 blend of a PINA naphtha and ethane with primaries ignored, then check the ethane fraction and that the naphtha share of the full analysis sums to its proportion. Run a butane case and then an ethane case on one wrapper with perturbation of minor components enabled, and assert NC4H10 stays at zero in the second case. A test of the cleared PINA inputs, reading the sent input file, would also be worth adding.